Several helpers in the one-line diagram code force callers to spell out arguments that are almost always the same: empty file info when marking a segment as default, and null overlap boxes and null feeder-ID lists when inserting a feeder. Callers should be able to leave those out and get the usual behaviour. Marking a default segment should read naturally at the call site, straight off the family instance.

Today SetIsDefaultSegment takes a FamilyInstance, a bool, a File string and a FileID int, all required. It writes the flag into the instance's one-line electrical system info. The short InsertFeeder overload likewise requires overlapBoxes and feederIdInfoList, even though the longer overload it forwards to documents that a null feederIdInfoList means the feeder ID is added at once. So callers keep passing "", 0 and null by hand. I'll give File and FileID defaults of "" and 0, and make the two lists default to null. I'll also turn fi into a `this` parameter so callers can write fi.SetIsDefaultSegment(true). That works only if the enclosing class is a static, non-nested class, and I still need to check that before relying on it.

Existing positional calls keep compiling. Some call sites may sit in files without the matching using, so the extension form won't resolve there, but the static form still will. Any new overload of either method could now clash or become ambiguous, so I'll look for those. Tests should check that the defaulted calls act the same as the explicit "", 0 and null calls, and that the default flag reads back correctly.